The getter that returns the available cultures uses a two-letter local variable whose meaning is unclear, which makes the code harder to read. It should use a descriptive name instead, and its behaviour must stay exactly the same.

The getter takes `WPFLocalizEngine.LocalizeDictionary.Instance.MergedAvailableCultures`, or a fresh empty `ObservableCollection<CultureInfo>` if that is null. When `IncludeInvariantCulture` is false, it removes `CultureInfo.InvariantCulture` if the collection contains it, then returns the collection. All of this runs through a local named `al`, which says nothing about what it holds. I'll rename it to describe the collection of cultures and leave the logic alone.

The variable exists only inside this getter, so its declaration, the `Contains`/`Remove` call and the `return` are the only places to update. Nothing outside the getter can refer to it. The null fallback, the invariant-culture condition and the returned object all stay the same. Removing the culture may change the dictionary's own collection rather than a copy. That needs a separate look, and I'm not touching it here. Since behaviour doesn't change, a successful build plus the existing tests for the culture list are enough, and no new test is needed.